The object analytics part of the client no longer builds against the current ATLREQUESTLib. Every object analytics request names a command in the eCommand enumeration that the library no longer provides, so the build breaks. Faces, external analytics, ANPR and the VA reports are being brought in line with the same library at the same time. Object analytics needs the same treatment. Searching, listing options, managing exceptions, and counting, fetching, acknowledging and deleting events plus demographics should each send the library's current object analytics command. Operations and parameters must stay exactly as they are.

Every server call in this object analytics helper follows the same pattern. It creates a CRequest whose ServerCommand is eCommand.CMD_VCA_EXTENSIONS, sets an "Operation" parameter and any others, sends it with server.SendRequest, and reads fields such as "Result" or "Count" from the Parser. The operations covered are Search, the option lookup that fills colorTypes and genders, GetExceptions, SetException, DeleteExceptions, GetEventCount, GetEvents, AcknowlegeEvents, DeleteEvents and GetDemographics. The server tells them apart only by the Operation string. All of them share the one command value.

The eCommand enumeration in ATLREQUESTLib has moved to a different naming scheme. The sibling code shows this clearly: eCmdSQLQuery and NET_CMD_ALARMS_QUERY are now eExecuteQuery, eCMD_TrayAnalytics is now eGetFaceInfo, eCmdExternalAnalytics is now eExternalAnalytics, and eCmdSANPR is now eANPRCommand. CMD_VCA_EXTENSIONS is probably gone in the same way, and its counterpart for this feature is eObjectAnalyticsCommand. I am going to use that member in every request in this file. I still need to confirm that the server sends eObjectAnalyticsCommand to the same handler that used to take the old command. If it does not, the requests would compile but the server would reject them.

I could also cast the old integer value to eCommand, which would avoid depending on the new name. I don't want to do that. It hides what the request means, and it would quietly break if the library renumbers its values. Adding an alias to the enumeration is not a real option either, because it belongs to the interop library and is not ours to edit. The repeated "new CRequest with this command" line could be moved into one small factory method, so a future rename would touch only one place. That is a reasonable follow-up, but here I am keeping to a direct substitution so that this file matches how the other analytics files are updated in the same pass.

One detail is easy to miss. The option lookup that fills colorTypes and genders writes the type in full as ATLREQUESTLib.eCommand, while the other methods use the short eCommand through the using directive. A search for the short form alone would still match that call, since the short form is contained in the full one, but I will check specifically that no reference to the old member is left. Nothing else in the requests changes. The Operation strings stay as they are, including the existing "AcknowlegeEvents" spelling that the server matches on. The repeated Guid and Idx parameters for the delete and acknowledge calls, the Limit and Offset paging, and the StartTime and EndTime formatting through CGlobals.FormatDateTime all stay the same.

The other files that use the library are handled in their own edits. The VA reports use eExecuteQuery. Faces, external analytics and ANPR use their renamed commands. The ANPR code also stops using the named eShowPromptOnBusy argument and the single-character Split overload. The VA report files drop some unused using directives, one moves to the Dark theme value, and the hourly report links now use AverageMode.ByDays. Those pieces are not my concern in this file, but the project only builds once all of them are done together.

A test should check that each of these helper methods puts the object analytics command on the outgoing request and leaves the Operation value and other parameters as they were. A round trip against a server should show that Search, GetEvents paging and DeleteExceptions with an empty Guid list still return "OK". It should also show that GetEventCount still parses "Count" into a number.